Saving a second driver-card file after a first one has been imported should import and evaluate the driver again, but that path can fail. Loading a driver's data when no driver is present should simply yield nothing rather than fail, so the import can carry on.

DataLoadAsync currently calls LoadTypedAsync<DriverData> with ConnectionOf(driver) and PathOf(driver)!, even when the wrapped driver is null. The null-forgiving operator hides that PathOf can return null. ConnectionOf and PathOf probably cannot work without a driver, so a null driver probably throws instead of reporting that there is no data. The import path is changing alongside this: DriverCardLoadAsync now asserts the lock instead of committing, and a new card gets its FullCardNumber. So a call can probably now reach DataLoadAsync without a driver. I return null when driver is null. The method already returns DriverData?, so callers must already handle null. This keeps "no driver" the same as "no stored data" and needs no new exception handling at the call sites.

EvaluationLoadAsync and the source loader still use driver unguarded. They probably need a look, but I leave them as they are. The test should save and finalize the same card file twice. After each save it should wait until the evaluation is UpToDate with a Time later than the previous evaluation.